When the client receives a free-zone (e-SVP) registration notice (CZC16A), the message it creates is linked to the SVP record's Id through the customs-declaration and temporary-storage link fields instead of a free-zone link. This mislabels the message and ties it to unrelated records. It should be linked only as a free-zone import.

Right now the CZC16A handler builds a zpráva from dovozSVP and writes dovozSVP.Id into both DovozCPId and DovozZVId. Those fields belong to other kinds of import documents. Anything that later resolves a message through them would go looking for a CP or ZV record with that Id. It would find either nothing or an unrelated record. It would also treat the message as belonging to two document types at once. The cause is probably copy-paste from the CP/ZV handlers. The message needs to point at the SVP document through its own link, DovozSVPId, and nothing else.

I am not setting DovozSVPId alongside the old fields. The old assignments are themselves the mistake, so they go, and the SVP Id is written only to DovozSVPId. The same fix is needed in the CZC25A, CZC13A and CZC29A handlers, which share the same block. I still need to check that DovozSVPId is exposed on the message type and stored by VložZprávu. A test should check that a CZC16A message carries the SVP Id in DovozSVPId and leaves DovozCPId and DovozZVId unset.